The view model behind the Edge custom profile editor's Trigger Deadzone page is named DeviceItemView. That name suggests a generic device list item, so the class is hard to find and easy to misread. Give it a name that says it drives the Trigger Deadzone page, with no change in behaviour.

Today ProfileSlotEditor holds a field renameView of type DeviceItemView and builds it in its constructor alongside the other page view models. The page converter maps DeviceItemView to the TriggerDeadzone view. The class itself draws tick arcs for each trigger and applies the deadzone levels, so the name is wrong both in its subject and in what kind of class it is. It derives from CustomProfileBase and takes the editor in its constructor, like the other page view models. I want the name to match the page, so I am renaming it to TriggerDeadzoneViewModel in line with ControllerDiagramViewModel and ImportProfileViewModel.

The rename has to reach every reference. That covers the class declaration and its constructor, the owner field of the nested SettingsUpdater, the field and constructor call in ProfileSlotEditor, and the type-to-view dictionary in EdgeCustomProfilesPageConverter. The type is partial, so its other parts need the same rename or the build splits into two classes. I also need to check XAML or other files for stray uses. I am leaving the field name renameView alone to keep this a pure type rename. A quick check should confirm that navigating to Trigger Deadzone still resolves to the TriggerDeadzone view.